Saving a schedule event's settings can crash the dialog. It happens when the link-number box is empty or holds non-numeric text, and also when the "until" field is left empty in a schedule that runs to midnight. The dialog should save cleanly in both cases and not throw.

The save handler sets SE.modeLiaison from the checked P-buttons and then parses Num.Text with Int32.Parse. An empty or non-numeric entry throws a FormatException and aborts the whole save. I'll use TryParse instead and only assign SE.numModeLiaison when parsing succeeds, so a bad entry keeps whatever value the event already had. I prefer that to forcing zero, which would silently change the setting. The other problem is the empty-"until" branch. It builds Dates.MDate2 as a DateTime with hour startHour + nbHours. When those add up to 24, for example a schedule ending at midnight, the DateTime constructor throws, because hours must lie between 0 and 23.

For that case, SE.jusqua still holds the full minute count, so only the DateTime needs to wrap. Taking the hour modulo 24 turns the end of the day into 0:00. I should check how MDate2 is read elsewhere, since probably only the time of day matters there. Tests should cover an empty Num, a non-numeric Num, and startHour + nbHours equal to 24. In each case the save should not throw, and jusqua should stay at 24*60.